The attendance window's right-hand cumulative board is wrong after a new month starts. It shows the saved check-in count as soon as the window opens, before the month has loaded from the time server. So on the first open of a new month it still shows last month's count and its award marks, such as the 3-day award as got. It should always show the same count as the left board's month title, and its award marks should match that count, including after each check-in. Otherwise players see rewards that look claimed when they are not.

Today AttendanceAdd fills the right board in OnEnable. It sets dayText from SaveManager's GetAttendanceMonthDay and calls refreshAllAwardStatus. That runs when the canvas opens. At that point AttendanceMonth has not yet run TryShow and has not got the current month. Any reset of the saved count for a new month probably happens only after that, so the right board shows the previous month's value. Meanwhile the left board's monthText is set later, in RefreshMonthDays, and is correct. The two boards read the same saved value at different times, and only the left one reads it at the right time.

The fix is to stop refreshing in AttendanceAdd's OnEnable and have AttendanceMonth.RefreshMonthDays drive it through m_attAddScript. That method already writes m_monthDays from GetAttendanceMonthDay, so it should also call SetAttendanceAddDay and refreshAllAwardStatus. Then both boards update together whenever the month day count refreshes. If RefreshMonthDays also runs after a check-in, as seems likely, the right board follows each check-in as well. I could also call the refresh in OnEnable and again later, but that still shows stale data for a moment, so I'd rather remove the early refresh. One side effect is that the right board stays blank or shows prefab defaults until the month shows, and that is acceptable.

The tests need adjusting. The case that seeds the saved count with 4 can no longer check the right board right after Open. It has to call TryShow, wait until the month number shows 3, and then check that monthText and dayText both read 4 and that the marks for awards 3 and 7 are right. In the new-month loop, each open should show dayText equal to monthText, which is day minus 2, with award 3 not yet got. After the third check-in, dayText should read 3 and award 3 should be marked got.